The test classes' doc comments and inline notes refer to "jobs" by number, such as "Jobs 8 and 9" and "job 13's". These numbers mean nothing to a reader who lacks the list they come from. The comments should say plainly what each test class or note covers, so they make sense on their own.

The summary on MatchTests opens with "Jobs 8 and 9:" before it describes a match played with taps on the shipped maps. Its player helper explains the nextFreeVideo cooldown by saying the replay video offer "is job 13's". Both lean on a numbering that is probably defined nowhere in the code. The text after each number already says what is covered, so I only need to drop the number and reword the rest to stand alone. The summary becomes "A match played from the player…". The note becomes "is tested on its own", which keeps the reason for pushing nextFreeVideo an hour ahead.

The same numbering runs through the other suites, and they change alongside this one. StartTests, MenuTests, MatchActionTests, ShopTests and ServicesTests drop their job ranges. RuleTests says "the game" where it said "the jobs". MatchActionTests has a matching cooldown note that gets the same wording. Nothing here affects behaviour, so no test changes.